Running the wind-turbulence program under Mono has three problems in the main window. First, editing one of the three seeded point values in the property grid and typing a decimal does not take the value. Second, typing an invalid character can crash the program while the "Número Inválido" warning is on screen. Third, closing the window leaves the process running with no visible window. I want the grid to accept edited numbers the same way on Mono as on .NET, the warning to show without errors behind it, and closing the window to end the program.

Three things happen today. In ARMAFormMdi_Load, the form sets NumGLNumUpDwn to 3, which adds the rows, and then seeds PropDatGrdView with the points (1, 5, 16), (2, 10, 18) and (3, 15, 20) as integer literals. When the user edits a cell, Mono's DataGridView parses the typed text into the type of the value the cell already holds. A seeded cell holds an Integer, so typing "1.5" either fails or loses the fraction. Cells the user adds later hold text, so the three seeded rows behave differently from every other row. On .NET the edited text simply replaces the value.

The fix I prefer is to seed the cells with the strings "1", "5", "16" and so on, which is the same kind of value a typed entry produces. I could set a ValueType on the columns or handle CellParsing instead. But the validation in CellEndEdit already treats the value as text through ToString and Len, and the rest of the form probably converts cells with CDbl. Keeping every cell a string matches what the code already assumes. The display stays "1;5;16" and so on, and CDbl of those strings gives the same numbers, so the drawn points should not move. I will add a note to the Load summary saying why the values are strings, so nobody turns them back into numbers.

The crash comes from the order of steps in PropDatGrdView_CellEndEdit. The handler checks the text one character at a time. On a second decimal point, or on a character that is not numeric, it calls MsgBox first and only then clears the cell with CurrentCell.Value = "". The message box runs a modal loop, so the form can repaint behind it. The picture that draws the points reads every cell as a number, and at that moment the bad text is still in the cell, so the conversion throws. The fix is to clear the cell first and show the message afterwards, in both branches. The Exit Sub after the message stays as it is. This also explains why the empty string is safe for the repaint: the drawing code probably skips or tolerates empty cells, and I should check that in DibujaPuntos.

Closing is a question of ownership. The hidden splash screen Presentacion is the application's main form, and ARMAFormMdi is shown from it. On .NET, closing the window takes the form it owns down with it. Mono does not close Presentacion, so the message loop keeps running after the user closes the window. I will handle Me.FormClosed and call Presentacion.Close(), going through the default instance in the same way the program already reaches its forms. ExitToolStripMenuItem calls Me.Close(), so it goes through the same handler. If Presentacion is already closed, calling Close again should do nothing, but I still want to confirm that on both runtimes.

Nothing else in this file needs to change for these fixes. The Load code still sets NumGLNumUpDwn before filling the cells, and the ComboBox defaults stay as they are.

The tests should drive the forms through the default instances on a single STA thread with a message loop, because that is how the program itself runs. The startup test should check that the three rows read "1;5;16", "2;10;18" and "3;15;20", and that the point (3, 15) is drawn at the right pixel. An editing test should type into the first cell through the editing control and check that a decimal is kept, that an invalid character leaves the cell empty, and that the warning appears without an exception. A third test should close the window and check that Presentacion is closed as well.